The ZoomOrganize dialog exposes its list of saved view-area names through a public field called `things`, which says nothing about what it holds. It should carry a name that plainly means the area names, so that callers and tests read clearly.

ZoomOrganize fills its list box from the public string array `things` in OnLoad, if it is set. Store rewrites the array from the list box after every change. ZoomAgent reads the array when the dialog closes with OK and passes it to SortAndDelete. The behaviour is fine, but the field name is vague enough that even the class summary has to explain what it holds. I am renaming it to `names`, matching NamedAreas.Names, which is where the value comes from.

I am keeping it a plain public field rather than turning it into a property. A property would change nothing for callers and would widen the change beyond a rename. Every use has to move together: the summary comment, OnLoad, Store, the ZoomAgent handler that assigns and reads it, and the test that sets it through OnDialog. Anything else that touches the old name, probably through reflection or a designer file, still needs a check. The existing test should still show that a case-mismatched and an unknown name leave only "GuV".